Test methods across the test classes carry numbered "J" prefixes, such as J14_Training and J7_MatchDay. These numbers do not mean much to a reader and clutter test runner output. Each test should carry only its descriptive name, so that Training, MatchDay and the rest are easy to read and find.

Every [Fact] method in TrainingStoreTests has a name like J14_Training, J15_Physio, J16_PlayerStats, J17_Store and J18_Market. The other test classes follow the same scheme: CareerTests runs from J1_Launch to J24_ViewportCamera, and MatchTests and WeekTests use it too. The numbers seem to be an external ordering or catalogue scheme. They are contiguous only in TrainingStoreTests and do not set xUnit execution order, so they only add noise. I'll drop the prefix and keep the descriptive part, changing nothing inside the method bodies.

Renaming only one class would leave the suite inconsistent, so I'll rename across CareerTests, MatchTests, WeekTests and TrainingStoreTests together. I need to check that the shortened names don't collide. Store, Market, Ads and Sound could clash with a member or type name in their own class, so each class needs a quick look. I also need to search for any filter scripts or docs that reference the old J-names. Test behaviour stays the same, so the existing tests are enough to verify the change.